The main-menu round-trip test plays the entire input sequence in one go and only checks the final scene. It never shows whether choosing Main Menu from the pause menu actually unpauses the game. A leftover paused state could go unnoticed. The test should check that the game is unpaused right after returning to the main menu.

Right now the test in JobTests calls play once with "Jump", "Menu", "Vertical=-1", "Jump", "", "Jump". Afterwards it asserts only the active scene name ("FINAL") and that the InputListener and GameManager objects are still the same single instances. If picking Main Menu left GameManager paused, the test might still pass, for example if the later Jump gets through anyway. The pause state at the key moment is never observed.

I'll split the sequence at the point where Main Menu has been picked, after the fourth input. There I'll assert that manager's GameManager reports gameIsPaused() as false. Then I'll play the remaining "" and "Jump" and keep the existing assertions unchanged. Checking in the middle, instead of only at the end, pins the unpause to the menu action itself. The test probably relies on GameManager persisting across scenes, which the Assert.Same checks already cover.